Two progression tests are unreliable. The Leadership test asserts that nothing at Warning level or more severe is ever logged, so unrelated log noise makes it fail. The standalone-taming test asserts `TamingSkill` right after `World.Start()`, before the world has advanced, so it can pass without checking the real behaviour. Both should test what they mean to test.

The Leadership test checks the skill name, `Leadership.Level(World.Player)` and the `DraleVia.Leadership` ZDO value, and then also asserts that `Log` holds no entry with `Level <= BepInEx.Logging.LogLevel.Warning`. That last check is not about leadership. Any warning or error from the wider world setup fails it. The three assertions before it already cover the behaviour, so I'll drop the log check rather than filter out particular messages, which would be fragile.

In the taming test, the parameters `jotunn` and `enabled` set up the world, and then `World.Start()` is followed straight away by `Assert.Equal(0, (int)TamingSkill)`. Skill registration probably happens on a later update, not during start. If so, the zero is trivially true. I'll call `World.Step()` once before the assertion so that any deferred registration has run. Then the test pins down that the skill stays unregistered across every `jotunn`/`enabled` combination it is run with. Neither fix touches non-test code.